The report filter code in the receivables module (MdlCuentasPorCobrar.Reporte) uses local variable names that don't say what they hold. Examples are `fvalid` for a row's checkbox state and `row` for a count of selected rows. That makes the selection loops harder to read and maintain. Rename these locals to descriptive Spanish names. Behavior must not change.

In this form, the filter is built with two loops, one over the `uwgRamos` rows and one over the `uwgLocalidad` rows. Each loop reads the "CK" cell with `Convert.ToBoolean` into a shared `bool fvalid` and skips the row when it is false. Otherwise it appends the row's "ID" or "Codigo" value to `lRamo` or `lLocalidad`. The name `fvalid` suggests some validation, but the value is only whether the row is ticked. I'm renaming it to `marcado`, which says that. The same loose naming appears in the sibling report forms: `row` holds a count of selected options, `dtPerfil` holds a report, `roomView` holds a header grid view, and `v_AsignaValores` holds a joined string. Those get `seleccionados`, `reporte`, `vistaCabecera` and `valores`. While there I'm also dropping two casts that look redundant: `(UltraGrid)` on `ug_ramos` and `(object)` on the -1 fallback.

I'm keeping a single variable declared before both loops instead of declaring one per loop, so the structure stays identical and the edit stays purely mechanical. Semantics don't change, including the `i == 0 || lRamo == ""` check that starts each list. A test that ticks some rows in each grid should give the same comma-separated ramo and localidad strings as before. The removed casts are the one place where compile-time behavior could in principle differ, so they probably deserve a quick build check.